The pay-type label on open bills lives in a column whose name is prefixed differently from one query to the next (tkf_KC_OpPayType in one place, evnotra_KC_OpPayType in another). Writes and reports should use one plain column name, OpPayType, so that labels written at checkout show up in the pay-type reports.

Right now JudgeOrderType updates tkf_KC_OpenBills and sets tkf_KC_OpPayType from copenbills.CopPayType1 for the bill in CobId1. The grouping queries in the other data-access code select and group by evnotra_KC_OpPayType. The tests also had to patch the label in by hand with a direct update on tkf_KC_OpPayType after DBOpenBillsInsert. Since the table is settling on a single OpPayType column, I rename the column in this update and in its doc comment. The table name tkf_KC_OpenBills and the parameter binding stay as they are. Only the column name is being renamed, so I don't add any alias layer or mapping.

Other code has to change with it: the reporting queries group by OpPayType, and the seeding helper in the tests should drop its manual label update. That only works if DBOpenBillsInsert now writes the label itself, which I still need to confirm. The schema script and any other reader of the old column names still need checking. A test should call JudgeOrdersConsumption, then read OpPayType back for each bill and expect the label it returned. It should also check that the report DataSets expose an OpPayType column with the expected totals.